If the importer is paused or stopped while a new SQLite output file is being set up, the file is left half-built, with channels but no DataTable0. On later runs the file is only opened, not rebuilt. Inserts then go into a broken file, and computing the sampling time from an empty DataTable0 fails. An interrupted setup should not leave a broken database behind: the next run should rebuild it cleanly. An empty data table should not cause a crash.

Right now the loop in Create that inserts a Channels row per non-excluded header checks config.Status on each pass and just returns when it isn't RUN. That return also skips creating DataTable0. The file stays on disk, so later it is only opened and never finished. The existing comment says as much. So the partial file needs to go away when we bail out. I close the connection with CloseDB first, because the file can't be deleted while SQLite holds it open. Then I delete the file, and the next Create builds it from scratch. Patching the file up on the next open would mean working out which channels already exist, and deleting it is much simpler.

After that early exit, Insert can be called with db null. I make Insert call Create when db is null, so a file whose build was cut short gets built when data actually arrives. I still need to check whether CloseDB really sets db to null. If it doesn't, this guard never fires.

The sampling-time routine reads the first row without checking it exists, then casts reader[0] to DateTime, which throws on an empty table. It also relies on HasRows after the second Read, and HasRows says nothing about whether that second row was read. I'll use the return value of Read for both rows. If there is no first row, it closes the reader, logs, and returns 0, matching the two-rows-needed message. Tests should cover a status change partway through the headers, where the file is gone and the next Create succeeds. They should also cover empty and single-row DataTable0.